Messaging between view models relies on message names typed out as raw strings at every subscribe, unsubscribe and send site. The calendar choice messages, sent when a session choice succeeds, conflicts or is forbidden, are spelled by hand in both the calendar view model and the choice view model, and other messages such as account, site, consent and trip changes are handled the same way. One typo means a sender and a listener silently stop talking, with no compiler error. Every message name should come from a single shared definition, so senders and receivers cannot drift apart.

Right now the calendar view model subscribes, in its constructor, to three messages from PurseCalendarSessionChoiceViewModel. They are "CalendarChoiceSucceeded", which carries a PurseCalendarSessionRequest and triggers processCalendarUpdate, plus "CalendarChoiceConflict" and "CalendarChoiceForbidden", which both force a reload with the scroll position kept. Cleanup unsubscribes from the same three names. The choice view model sends those names as literals on success, on a conflict, and in two places on a Forbidden status. So each name appears in several places in two files, and nothing ties them together except matching spelling.

MessagingCenter matches on the message string and on the generic sender and argument types. A mismatch in either one fails quietly: the callback never runs, or an unsubscribe misses and leaves a disposed calendar still hooked. The compiler does not check that the typed generics match across call sites either, but the string is the weak point addressed here. I am moving each name into a constant on AppConstants under BrineNo.Resources. That gives one place to read and rename it, and a typo becomes a compile error. I'm using plain string constants, not per-message helper methods or a typed messenger, because that keeps every call site's shape the same, and the change is purely mechanical with no behaviour change.

The message values have to stay identical to today's literals. Any sender or subscriber I miss, in this set of files or elsewhere, would otherwise go deaf. For that reason I'm converting every use of a given name in the same pass, and I still need to check the rest of the project for leftover literals like "SiteInfoChanged", "SelectedAccountChanged", "SiteSelectedChanged", "ConsentChanged", "FormSubmissionChanged" and "TripPlaceSecured". Files that don't yet import BrineNo.Resources need the using added; the choice view model is one of them. The generic type arguments stay unchanged everywhere, so subscribe and unsubscribe still pair up exactly.

A useful test sends each calendar message from a choice view model and asserts the calendar reacts: the request is applied on success, and a forced reload happens on conflict or forbidden. It should also assert that after Cleanup no callback fires. A simple check that each AppConstants value equals its former literal would also guard against accidental renames that break any unconverted listener.